The action-client code is littered with explicit `(object)` casts that do nothing: assigning fields like FControl and FActionLink to an object local before FreeAndNil, and passing arguments to object.Equals. The casts are noise that hides the intent of the free-and-clear pattern and the identity comparisons. They should go, leaving behaviour exactly as it is, so the code reads cleanly and stays easy to maintain.

In several places (the parent-bar removal path, the Disposed_ teardown, the control setter, and the move path) the code copies FControl or FActionLink into a local `object` with an explicit `(object)` cast. It then calls SysUtils.FreeAndNil(ref …) and writes the result back with an `as` cast. The upcast to object is implicit for any reference type, so that cast adds nothing. The local itself has to stay, because a ref parameter of type object cannot take a field of a derived type directly. The same redundant casts sit around the object.Equals arguments in the related menu code, and I am clearing those in the same pass.

Removing the casts does not change overload resolution or semantics. object.Equals(object, object) is still chosen, and FreeAndNil still receives an object local. I am keeping the write-back through `as TCustomActionControl` and `as TActionClientLink`, since that narrowing is real. Because nothing behavioural moves, no new test is needed. The existing tests should still pass: after teardown FControl and FActionLink are null, and the control setter frees the old control before taking the new one.